The summary comment on the shared "MainWindow" test collection fixture has one line that runs far past the width of the lines around it. The doc comment should be rewrapped to a consistent width so it reads cleanly in the editor and in review, with its wording left alone.

The XML summary above the MainWindow collection fixture explains why there is a single main window per test run. xunit orders collections at random, so the window's hooks have to go in before any other collection runs. Only one MainForm can be built per process, because the map plug-in's control goes with the first one. The window also answers tracker and modem connections with modal questions, so at the end it is hidden and taken off the program's shared objects instead of being closed. The sentence that starts "A process can build only one MainForm" begins on an earlier line, and that line is much longer than its neighbours.

I will only rewrap the text, keeping every word and the order of clauses the same, and break the lines near the width the rest of the comment already uses. Nothing about compiling or behaviour changes, so no test is needed. The wording stays accurate as it stands, so I will not rewrite it.